On the check list templates page, a failed load while online leaves the user watching the loading indicator forever. The error text is captured but never displayed. When the request fails and no list has been loaded, the page should show that error instead of the loader. This way users know something went wrong rather than waiting indefinitely.

LoadCheckListTemplatesOnline catches exceptions and keeps only their text in message. checkListTemplates keeps its previous value, which is null on the first load. The online branch of the render tree treats a null checkListTemplates, or null Data, as "not loaded yet" and renders LoadingBox. A failed request therefore looks the same as a pending one, and message is never rendered. The loader spins with no end. This matches the wider effort elsewhere in the project to surface caught exceptions instead of swallowing them.

I want to keep the existing null check and split it on message. If there is no list and message is non-empty, I render a div with class "alert alert-danger" containing the message. Otherwise the same null condition still shows the loader. The table path stays untouched, so a previously loaded list still wins over a later error. The new markup needs sequence numbers that do not collide with the existing ones in the builder. The doc comments on the loader and in the render branch also need updating.

A test should pin three cases. A thrown load with no data shows the alert text and no LoadingBox. A pending load with an empty message still shows the loader. Loaded data shows the table even if message is set. I should also check whether message is cleared on a successful reload; that is probably worth confirming.